The comment on the fallback OCR layout, used when a result has only plain text (`StrRes`) and no boxes, describes the geometry loosely. It calls the lines "600 wide" and gives an example for "row 2" without saying whether rows count from zero or one. It should state the layout exactly, so nobody misreads where the fallback places text.

When `result.StrRes` has text but there are no boxes, the code splits it into trimmed, non-empty rows. It stacks them `rowHeight` (20) apart, starting from (8, 8). The comment says these rows are "600 wide". Since they start at x = 8, that reads as a right edge at 608. I believe the code uses 600 as the right edge coordinate rather than as a width, but I need to confirm that in the loop body before rewording. The example is also unclear. "Row 2" spans top 48 to bottom 68 only if rows are zero-based, since 8 + 2·20 = 48. With one-based counting it would be the second row, at 28.

So I am rewording the comment only, not the behaviour. It will say the rows run from (8, 8) to a right edge at 600, and the example will name row index 2. A test over the fallback path should pin this down: the row at index 2 gets top 48, bottom 68 and a right edge of 600. The test should also check that empty lines are dropped before the rows are indexed.